The adjustment effect classes behind picture brightness, contrast, color temperature, saturation and blur radius hide their base members `Category` and `Visible` with `new` members that mean something else. On a brightness/contrast effect, for example, `Category` holds the brightness and `Visible` holds the contrast. Readers and the OOXML reader and writer have to know this mapping, and a base-typed reference quietly gives different results. Each value should be reachable under its real name, and the picture properties should keep returning the same numbers.

Today the picture's Brightness getter finds the `BrightnessContrast2` layer effect as a `ChalkEffect` and returns `luminance.Category`. That works only because `ChalkEffect` redeclares `Category` as a float that stores "Brightness". Contrast likewise reads `luminance.Visible`, which is really "Contrast". Temperature reads `CutoutEffect.Category`, which is "Temperature" with a default of 6500, and saturation reads `GlassEffect.Category`, which is "Amount" with a default of 1. The filter `d.Category == EffectKind...` runs on the base type, so it still sees the real kind. The same name therefore means two things depending on the static type, and that is a trap. I am giving the effects their own names instead: `Brightness`, `Contrast`, `Temperature`, `Amount` and `Radius`, plus `HasDirect*` flags in place of the hidden `Visible` booleans. I prefer this to keeping the hiding and adding comments, because it removes the ambiguity itself.

The getters here then read the renamed members, and the fallbacks stay as they are: Luminance, then 0, 6500 or 1. The OOXML reader and writer must switch to the new names and use the base `Category`, `Visible` and `HasDirectVisible` for the kind and visibility. `UnparsedExtensions` should pass an explicit `null` default to `GetPropertyFormatting`, and I still need to check which overload that now resolves to. A test should load pictures that have brightness/contrast, temperature, saturation and blur layer effects, confirm that the values are the same as before, and confirm that a round trip writes back only the directly set attributes.